Recurring appointments whose recurrence blob uses the month-end pattern type (value 4) are parsed incorrectly today. The pattern-specific day value is never read, so every field after it lands at the wrong offset, and no monthly rule gets built for them. These series should parse and convert to an iCalendar recurrence just as ordinary day-of-month monthly patterns do.

The parser's switch on PatternType reads a 4-byte PatternTypeSpecific only for Week and Month, and an 8-byte one for MonthNth. Any other type reads nothing, and the next field is taken right after the 4 skipped bytes. A blob with pattern type 4 still carries a 4-byte day-of-month value, though, so the following reads are shifted by four bytes. Later, the conversion to the calendar recurrence pattern has no case for this type either, so it produces no BYMONTHDAY rule. First the PatternType enum needs a MonthEnd = 4 member. Then I add MonthEnd to both switches, grouped with Month.

I'm sharing Month's handling rather than writing a separate branch because the existing Month logic already turns days 28 to 31 into "last existing day" rules, building BYMONTHDAY candidates with BYSETPOS=-1. That is exactly the month-end meaning. I also update the comment above the parsing switch to list MonthEnd. Tests should parse a type-4 blob, check that PatternTypeSpecific holds the day value and that fields after it, such as the end type and occurrence count, stay aligned, and check that day 31 yields the last-day rule. It's probably worth checking whether any other switch on PatternType elsewhere needs the new member too.